When the beacon thread is aborted, for example when the menu form shuts down or the beacon is stopped, the user sees a "Σφάλμα φάρου" error message box as if something had failed. Aborting the thread is a normal way for it to stop, so no error should be reported.

The beacon routine runs in a loop on its own thread. It has an inner Try whose Catch ex As Exception shows a MyMsgBox titled "Σφάλμα φάρου" and lets the loop go on, because we don't want one error to stop the beacon. It also has an outer Catch around the setup that runs before the loop. When the thread is aborted, a ThreadAbortException is raised wherever the thread happens to be. The generic handler catches it and tries to show an error dialog for what is really an intended shutdown. The runtime re-raises ThreadAbortException at the end of any catch block unless ResetAbort is called, so the thread still dies, but only after it has shown a misleading message.

I'll put an empty Catch te As Threading.ThreadAbortException in front of each Catch ex As Exception, in both the inner and the outer Try. It has to come first because VB picks the first matching clause. Leaving it empty is enough: the abort gets re-raised on its own and the thread ends without any dialog. I could test the type inside the generic handler instead, but a separate clause says it more clearly. A test should abort the beacon thread during the sleep loop and during setup, and check that no message box appears and the thread terminates.